Across the hoisting and braking wizard pages, the closed-loop custom value and the enlarged-image ID are typed as raw string literals in many places. A typo in any copy silently breaks that lookup. Each key should be defined once and referenced everywhere, so a mistyped key fails to compile.

This page reads the closed-loop choice from the first wizard page through GetCustomValue("ClosedLoopActive"). OnAdvancedBrakingSequencePictureClick opens the enlarged picture with DisplayEnlargedImage("AdvancedBrakeSettings"). The closed-loop literal is repeated in many other hoisting pages, and the image literal in the braking-control handler. Each copy has to match exactly whatever stored the value or registered the image. A misspelling would compile and then fail quietly. For the closed-loop key, GetCustomValue would probably return null or a non-bool, and the pages already treat that as "leave progress or radios unchanged".

I'll add named constants, CustomValues.ClosedLoopActive and EnlargedImageIds.AdvancedBrakeSettings. I'll use string const fields rather than an enum, so the GetCustomValue and DisplayEnlargedImage signatures stay as they are. Their values must equal the old literals exactly. I still need to check that whatever writes "ClosedLoopActive" on the first page uses the constant too. A test should confirm that each constant equals its former literal, and that a page still resolves the bool and the image as before.